When refreshing the latest pet visits fails with an HSPResult error, the caller's failure callback never runs, and the string-message PetGoingOutError constructor drops the "visit state unknown" flag. Failures of that kind need to reach the callback marked as unknown visit state.

The fetch of the latest pet visits, inside the going-out request flow, has a Catch that only handles one error type, errorFetchLatestPetVisits. It passes that to the PetGoingOutError constructor together with true. If the promise is rejected with an HSPResult instead, nothing catches it, so callback.OnFailure is probably never called and the caller is left waiting. Separately, the PetGoingOutError(bool, string) overload is documented as not storing isVisitStateUnknown, and its body really is empty, so IsVisitStateUnknown stays false even when callers pass true.

I'll add a second typed Catch for HSPResult that calls OnFailure with a PetGoingOutError(true, result.ToString()). That string overload is the natural fit, since there is no API response object to wrap. It only works if the overload actually assigns IsVisitStateUnknown, so I'll fix it and update its summary. Any existing callers of that overload that pass true will now get the flag set, and those need a look. A test should reject the fetch with an HSPResult and assert that OnFailure fires with IsVisitStateUnknown true and the HSPResult text as the message.